ForSpawner picks the highest configured biome multiplier among the biomes that both the spawner and the zone share, but its local result variable is named as though values are summed. That misleads readers and invites a wrong "fix". The name should match the behaviour, which must stay the same.

ForSpawner starts from Logic.BiomeMultipliers.None. It loops over Biomes and tests each key as a flag bit against both spawnerBiomes and zoneBiomes. For every match it folds in the configured value with Logic.BiomeMultipliers.Max. The accumulator, though, is called sum. The comment above the loop already describes max semantics: Meadows and BlackForest both matching gives frequency 3 over 2.5, not their total. So the name contradicts both the code and the documented intent. Someone could reasonably read it and "correct" Max into an addition.

I considered whether addition was the real intent, but the comment settles it, so I rename the variable to highest instead of changing behaviour. The variable is local, so nothing outside this method needs to change. Behaviour stays as it is: with no overlapping biome the method still returns None. A test should pin that two overlapping biomes produce the larger multiplier rather than their sum, and that no overlap yields None.